The test suites each keep their own private way of reading a single value from the database and waiting for it. The copy in the run tests ignores cancellation, so a refused or cancelled read leaves the test hanging with no error. The challenge tests carry a near-identical copy that does report failures. I want every test to read a node through one shared helper that fails loudly on cancellation. The run tests should also write their fixture data and then let the app settle, without waiting on each write in turn.

Right now the run tests define a nested listener, `Read`, that extends `Java.Lang.Object`, implements `IValueEventListener`, and completes a `TaskCompletionSource<DataSnapshot>` in `OnDataChange`. Its `OnCancelled` is empty, so if the read is cancelled the task never finishes and the test just stalls. `ChallengeTests` has its own sealed `Once` listener with a `Read(DatabaseReference)` wrapper. That one turns `OnCancelled` into an exception built from `error.Details`. The shared `Db` helper already uses a `Once` listener inside `Db.Read(string path)`, but only for a path string, and it only returns the unboxed value. That leaves three copies of the same single-value-read pattern, and one of them behaves worse than the others.

I'll add `Db.Snapshot(DatabaseReference)`, which registers a `Once` with `AddListenerForSingleValueEvent` and returns the task. `Db.Read` will then go through `Snapshot(Ref(path))`. The run tests' `Get(path)` becomes a one-line call to `Db.Snapshot(Races.Child(path))`, and `ChallengeTests` calls `Db.Snapshot` in `SharedKey` and in the stored-challenge lookup. I take a reference rather than a path because both callers already build references, and the run tests need the per-user `races` child. Reusing `Once` means the run tests pick up the stricter cancellation behaviour. A read that used to hang will now fail with the error details.

In the run tests, the fixture writes (`UpdateChildren`, `RemoveValue`, `SetValue`) are each awaited before `TheApp.Idle()`. I'll stop awaiting them and rely on `TheApp.Idle()` to bring the writes and the resulting change notifications through before the assertions. My guess is that awaiting each write adds nothing, or even risks stalling, if those tasks only complete once the app's loop is pumped. That needs a look at how the test Firebase layer finishes its tasks. Dropping the awaits also means nothing checks that a single write succeeded, so a failed write would only show up as a failed assertion afterwards. The key-by-key `d` writes depend on ordering. They are still issued in sequence, and the test expects the first key alone not to count as a run.

The existing assertions should stay as they are after the change: run ordering by `runDateTime`, the `Unknown item in run entry` crash report for `c`, the title update and removal, and `refreshRuns()` picking up `d`. I'd also like a check that a cancelled read through `Db.Snapshot` now faults instead of hanging, if the test database can be made to cancel one.